The Part004 tests under Mono cover how a studio app model clears its document, its modified flag and its undo history. They do not cover saving a document to disk and opening it again, which is the part users most depend on. I want a test that saves a model's document to a temporary file and then opens it again. It should check that the modified flag and the save path are updated and that the document's contents come back intact. It should also check that trying to open a file that cannot be read returns false and leaves the current document untouched.

The existing Part004Tests use a TextModel, a StudioAppModel<string>, to check that clearing resets the document to "empty", marks it as unmodified and leaves nothing to undo. Nothing in this class calls Save or Open. These are F# async methods, so from C# they have to be run with FSharpAsync.RunSynchronously, which needs the Microsoft.FSharp.Control using. Serialization pulls its serializers from CoreUT.PluginContainer. As I understand it, the Part002 tests fill that container with the assemblies that load under Mono. Test order is not guaranteed, so I force Part002SceneFactoryTests' static constructor to run from a static constructor in this class. That reuses the existing setup and avoids duplicating the plugin registration here.

A string document may not have a serializer available under Mono. An array of arrays should be written by the core's own array serializer, so I add an ArrayModel over object[]. Its serializable data is simply Document.Val, and clearing sets it to an empty array. The test stores a document holding an empty nested array and a null, which also covers null elements. It then commits the history, saves, and checks that IsModified is false and SavePath equals the temp path. After Clear, it opens the file and checks that the result is true, the length is 2, the first element is an empty array, and SavePath still points at the file.

For the failure case, I open the path with ".missing" appended. Open should return false, and the document should still hold two elements rather than being cleared or replaced. At the end the temp file is deleted. No production code needs to change, assuming Save and Open already behave this way. If they do not, this test will expose it.